When a snake's body gets narrower than its best recorded width, the score panel's current width does not show the new value. Handing the head to the next segment also throws if no line-collision object is assigned in that scene. Both the readout and the handover should work reliably.

In SnakeManager, when `_currentWidth` drops below `bestBodyWidth`, only `bestBodyWidth` is updated. `nowBodyWidth` stays at its previous value on that path, so ScoreManager, which just reads `SM.nowBodyWidth`, shows a current width that is wider than the best width. I will set `nowBodyWidth` alongside `bestBodyWidth` in that branch. I am not reworking the rest of the width logic, because the else branch already handles the other case. I will also drop `[HideInInspector]` from the `walkDistance` property, and ScoreManager gets the same cleanup. A property is never serialized, so the attribute does nothing there and is probably not even accepted on a property.

In the head handover, `topHead` is made the new head, and then `lineCollison` is written to without any check. In a setup where no line-collision object is assigned, that is a null dereference. I will guard only the `lineCollison` assignments, so the parent, `isHead` and `dieTag` changes still happen in every case. A test should cover two things. First, a handover with `lineCollison` left unset should raise no exception and should still promote `topHead`. Second, a width below the best should update both values to the same number.